After the device connection is lost, the view model keeps the lost unit's root group list. Only the selection and the home lists are cleared today. The next connection should show its own unit's root menu, not stale parameters left over from the unit that dropped out.

Today DeviceConnectionLost builds a fresh view stack with home and the connection view, and raises SelectedView by hand. It then nulls _selectedParameter, HomeLeftGroupsParameter and HomeRightGroupsParameter. RootGroupsParameter is left alone, so it still points at the old unit's parameter objects. After a reconnect, the root menu can probably still list items from the lost unit's CompleteParameterList. Clearing RootGroupsParameter in the same place as the home lists is the simplest fix. It keeps all the reset logic in one handler, so the next connection has to rebuild the list. I assume setting the property raises its own change notification, the way the home lists probably do. That needs a quick check.

I also update the summary comment so it names the root list. The connection-lost test should assert that RootGroupsParameter is non-empty before the loss. After reconnecting and popping back, it should assert that none of its entries are the same objects as the old model's CompleteParameterList.